When a daily quest completes shortly after another, the second notification can vanish early, because the first notification's timer still fires and hides it. Each new notification should stay on screen for the full pause, counted from when it appeared.

Today every notify call plays the sound, sets the text, triggers "Enter" on the animator and starts a new CloseNotifyPause coroutine. It never touches the coroutines already running. If two quests complete close together, the first coroutine is still waiting on waitPause. When it finishes, it closes the panel while the second notification has only been up part of the time. The old comment admits this.

The fix I want is to restart the timer, not to queue or ignore notifications. I'll keep the running coroutine in a closeCoroutine field, stop it if it is non-null, then start a fresh one and store it. This matches how DailyQuestDragControl already tracks its close coroutine. I'll rewrite the comment to describe the new behaviour.

One edge case: the stored handle can be stale after the coroutine finishes. StopCoroutine on a finished coroutine is probably harmless, but it's worth checking. The `active` flag still gets set as before.

A test should fire two notifies part-way through the pause. It should check that the panel closes one full pause after the second notify, and that it closes only once.